Every dialog in the program is meant to look the same: window colours, body font, a fixed border with no minimise or maximise buttons, no taskbar entry, and centred on its owner. Today each dialog (the settings window, the QR code window and the message dialog) repeats that setup line by line, and the copies have already drifted: the QR window never sets the text colour. I want one shared definition of the dialog look that all three use, so a future theme change happens in one place. The settings window's checkboxes should also stop repeating their own construction boilerplate.

Right now the settings form constructor sets Text, BackColor, ForeColor, Font, AutoScaleMode, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition by hand. DialogForm inside MessageDialog sets the same ten properties, and QrForm sets nine of them but skips ForeColor = Theme.Text. Having three copies is exactly why that gap exists. I'll add a public static Prepare(Form, string title) on MessageDialog, which already owns the shared dialog entry point, and have all three constructors call it. I'm not using a common base Form class, even though the three forms look alike. DialogForm and QrForm are private nested classes that already derive from Form and set their own paint styles, and a helper call is the smaller and less intrusive step. One behaviour does change: QrForm will now get Theme.Text as its ForeColor. That should be harmless, but it's worth checking anything in its custom painting that reads ForeColor.

In the settings form, the two checkboxes (show hidden files and clear password) are each created with new, given text and bounds, and added to Controls. AddLabel already wraps the same pattern for labels, so I'll add a matching private AddCheck(text, x, y, width). It returns the CheckBox so the caller can still set Checked and Enabled afterwards. AddLabel uses Draw.Scale(this, 32) for height, and AddCheck will do the same, while the old code used rowH. I need to confirm that rowH is the same scaled 32 so the checkbox height doesn't shift. The y advances still use rowH and stay as they are.

For checking, the settings, QR and confirm dialogs should open with identical colours, font, border and centring, and none should show in the taskbar. The checkboxes should keep their position, size, initial Checked state, and the clear-password checkbox should stay disabled when no password is set.